Several test classes in the backend test project each carry their own copy of a private helper that creates a fresh temporary folder under "backend-tests". Several others repeat the same password-encryption call used for log-on. The duplicates should be consolidated into one shared place, so that the tests stay consistent and a change only needs making once.

FscTests, FoundationTests, HelpersTests and RunTimeTests each define an identical private static NewTempDir. It combines the temp path, "backend-tests" and a GUID in "N" format, creates that directory and returns it. Separately, three test classes call Fips.Encrypt with the same placeholder key, salt and IV to produce the encrypted password a log-on expects. I am moving both into a single internal static TestSupport class in the BackEnd.Tests namespace, as NewTempDir and Encrypted. A base class would fight with the existing [Collection] attributes and the per-class setup, so I am not using one.

With a using static directive, existing NewTempDir and Encrypted call sites keep their current short names and the helpers' bodies stay untouched, while the inline Fips.Encrypt calls become Encrypted calls. In FscTests I only delete the local NewTempDir and add the directive. Where a file's Fips alias existed solely for the encryption call, that alias goes too. Whether each file still needs System.IO or System imports for other code is worth a look. Nothing changes in behaviour, so the existing tests passing unchanged is the check.